The new-receipt form no longer lines up with the shared concept-type, SICOSS-type and Ganancias liquidation-type enumerations. It still refers to old member names such as DescuentoRemunerativo, Aporte, Sueldos_premios and Parcial_mensual, which the rest of the payroll code no longer uses. As a result, the form probably does not build, and it risks classifying concepts differently from the global liquidation and the totals listings. The form should use the same categories as those screens. Receipt columns, SICOSS negative-total warnings and the Ganancias calculation mode must then agree across the system.

The form currently builds each receipt line by switching on the concept type. SAC amounts feed _totalSAC. Discounts are stored positive, then shown negated and subtracted from _totalrr. Two non-remunerative types share the NO_REMUNERATIVOS column and _totalRNR_1. Family allowance, retentions and contributions each get their own column and total. Three further types go to OTROS, which sits outside the net. Later, before saving, the form warns when certain SICOSS accumulators in M_CONCEPTOS.TSICOSS are negative. It then calls objGanancias.Calcular with a liquidation kind that depends on whether the liquidation is FINAL and whether the month is before 12.

The problem is the member names. The form still uses DescuentoRemunerativo, ImportesNoSijpNoRemunerativos, Aporte, OtroDescuento, AporteSindical and NoImpacta for concepts. For SICOSS it uses Sueldos_adicionales, Sueldos_premios and No_Remunerativo. For Ganancias it uses Parcial_mensual, Mes_por_mes and Parcial_normal. The global liquidation form and the two general-totals listings are being moved to one set of names: Descuento, NoRemunerativo, Redondeo, AsignacionFamiliar, Retencion, Contribucion and ProvisionSAC for concepts, and Nulo, Anual and Final for Ganancias. This form has to follow that set, or it will probably stop compiling and drift in meaning.

I want to map by meaning, not just rename, and I'll use the sibling screens as the reference. The remunerative discount becomes Descuento, and the existing handling stays as it is: shown negated, subtracted from _totalrr. The totals listing does the same thing with the same sign convention. The second non-remunerative type becomes Redondeo, because both listings put Redondeo in the NO_REMUNERATIVO column next to NoRemunerativo. The comment about the two types sharing one column therefore still holds. Aporte becomes Contribucion, matching the CONTRIBUCIONES column it already fills. The OTROS group becomes Otro, Neto and ProvisionSAC. The listings give ProvisionSAC its own column, but on the receipt it stays out of the net, which is what OTROS is for. The SICOSS checks move to Adicionales, Premios and Noremunerativo. Their messages and their strict below-zero comparisons stay unchanged.

I could keep the old names as aliases in the enum. That would leave two spellings for the same value, and it is exactly the inconsistency the other screens are getting rid of. I could also switch on raw integers, but that would hide the meaning. Using the canonical members directly is cleaner.

The Ganancias branch has to produce the same kind the global liquidation form produces for the same inputs. A non-FINAL liquidation with SJ_MES_ACTIVADO below 12 gets Nulo. A non-FINAL liquidation in month 12 gets Anual. A FINAL liquidation gets Final. December is the boundary that matters, because the condition is strictly less than 12. Before committing, I still need to check whether the enum is declared with numeric values that the stored concept types rely on. If the renamed members do not carry the old numbers, receipts that are already stored would land in the wrong columns. Any other screens or reports that still use the old names also need a look.

A test should build a receipt with one concept of each type and check which column and which total each amount reaches. In particular, it should confirm that a Descuento appears negative and reduces _totalrr, and that Redondeo adds to the non-remunerative total. It should also force negative Adicionales, Premios and Noremunerativo accumulators to confirm the warnings still appear. Finally, it should assert the Ganancias kind for month 11, month 12 and a FINAL liquidation, and that each matches what the global form chooses.